Loading saved data from the settings panel while a picture is open in the game view leaves the screen out of step with what was loaded. The open picture keeps whatever was painted since the save. The press-and-hold toggle keeps its current position even when the loaded settings say otherwise. A user who loads expects the picture to show the loaded progress and every toggle to show the loaded settings, as already happens on the select screens. The game view should behave the same way, so that a load there is trustworthy and later painting starts from the restored state.

After a load, SettingsButton refreshes the view for the scene the user is in. For the select scenes it finds the right canvas and calls RefreshView on SelectViewController. There is no branch for GameView, so nothing redraws the open picture. The thumbnails were drawn on that picture's asset, so the loaded progress is already in the data but the canvas still shows the old fills. Separately, RefreshToggleButton pushes the loaded settings onto the sound and vibration toggles but, as its own summary admits, skips press-and-hold. That toggle goes stale.

For the game view I want to reuse the GameController's ResetColoringGame and ResetCustomGame rather than write a new redraw path. Each one already returns early unless its mode matches AppContext.gameMode, so calling both is harmless and covers Normal and Custom pictures. They are private today, so both need to become public. For the toggle, I set toggle_press_hold's isOn from GameHelper.IsPressAndHold(), where unset counts as on. Setting isOn fires the attached listeners, which save again. That matches what the other toggles already do here, and I update the summary so it no longer says press-and-hold is skipped.

The test opens the first stage and paints s1 and s4 with st0. It turns press-and-hold off and saves, then turns it back on and paints s2. After a load it checks four things: the toggle is off, s1 and s4 are painted with their original colours from orgLayers, and s2 is unpainted and white again. It then paints s2 once more to prove the rebuilt layers are still live and take colour correctly. It waits 1.1 seconds after closing settings before painting, probably because the close animation would otherwise block the taps. It finishes by asserting no errors were logged.